The test suites for the manual originator and the administrator each carry their own identical copy of the helper that answers message boxes and file dialogs while a form is under test. The only difference between the copies is which main form they skip. This duplication should go away so that a fix to how dialogs get answered applies everywhere at once.

Right now this test class has a static Answer handler. It walks Application.OpenForms and skips any frmpDocManualOriginator. For each other form it collects every nested control through a recursive Controls helper. If the form has a private msgbox_text field, it records that text in Messages and clicks Yes, or OK if there is no Yes. If the form has an Open button, it puts the browse path into the drop-down ComboBox and clicks Open. The administrator tests have the same code, except that they skip frmpDocAdministrator.

I plan to move the body into the shared Support class as Answer(Type mainForm, List<string> messages, string browse). The form is excluded with mainForm.IsInstanceOfType, which behaves like the old `is` check. The recursive Controls helper moves there too, as a public method. Here, Answer becomes a one-line delegate that passes typeof(frmpDocManualOriginator), Messages and browse, and the local Controls goes away. I keep Answer as a static method with the (sender, EventArgs) signature so that its existing use as an event handler probably still fits. Support will need System.Collections.Generic and System.Linq. The existing tests that check recorded messages should keep passing without any change.